In the PDF report formatter, three methods (the transmitter power formatting, FormatPimThreshold and FormatRefCoThreshold) each hold a local named forcedUnits. The name reads like a collection of units, but the value is only a yes/no answer to whether the current test type has a forced unit. That misleads anyone reading the unit-selection conditions next to the requestedUnits and limitUnits sets. The name should say plainly that it is a boolean check for the test type. Behaviour must stay exactly the same; this is a readability fix only.

Each of these methods looks up m_forcedUnits.ContainsKey for the test type and stores the result in a local called forcedUnits. That result then sits at the front of an OR condition. If it is true, or the other conditions hold, the method takes the single-rendering path: the power path uses dBm for both transmitters, and the two threshold methods use limit.Unit. The trouble is that the plural name sits beside real sets (requestedUnits, limitUnits, and the dictionary m_forcedUnits). A reader could easily take it for the dictionary's value, a set of units, and misread the branch as "if there are forced units to use".

I'll rename the local to hasForcedUnit in all three places so it reads as a predicate. I'm keeping the local and not inlining the ContainsKey call into the if. The comment above the power condition explains the rule in terms of "a forced unit exists", and a named boolean lines up with that wording. I'm also not adding a shared helper for the lookup, because that would go beyond a naming fix. The comments themselves are already correct and need no change.

Nothing else should change. The conditions keep the same operands in the same order, and the same overloads are called with the same arguments. The variable is local, so no callers or other files are affected. The existing tests for forced-unit test types, ripple and tolerance limits, and the null or empty requestedUnits fallback should still pass unchanged. If coverage is thin, it's worth having a test that pins down that a forced-unit test type yields a single rendering even when several units are requested.